The printing code for the BiQuad filter report is hard to read. In the page-drawing handler, the float that holds each table row's top edge is named `FilterName`, so it reads like a filter's name rather than a y position. The same area also has a variable set to null and then immediately overwritten, redundant parentheses, and a string local used only once. Nearby files have similar clutter. I want these cleaned up so the layout code says what it does. The printed page and the temporary XML must come out exactly as they do now.

The PrintPage handler builds the filter table from float coordinates. One local, `FilterName`, is set to `e.MarginBounds.Top + textHeight + count * myHFont2.GetHeight(e.Graphics)` for the header rule. In the "FilterInfo" case, `rowOffset` is added to that value. It then feeds every vertical grid line at the column offsets (0, 70, 145, 226, 333, 407, 485, Right-76, Right) and the rule at `+ 30`. It also sets `fltTopMargin = FilterName - 90`, which later places the first chart title. So the value is the top of the current row. The name `FilterName` hides that and suggests a string, which matters because this is the one value that ties the grid, the cell text and the charts together.

I'm renaming it to `fltRowTop`. The `flt` prefix matches the neighbouring `fltLeftMargin` and `fltTopMargin`, and "RowTop" names the role. The change is a pure rename: every arithmetic expression stays the same. I need to catch every use: the declaration, the header block, the FilterInfo block and the `fltTopMargin` assignment. I'll rely on the compiler to flag any use I miss, since the old name will no longer exist.

While I'm in the handler, I'm removing `line = null;`, which is followed at once by `line = "";`. The null is never observed. In the XML-writing method, I'm dropping the extra parentheses around `"tmpGDE.xml"`. I'm also inlining `mnemonicFilter`, which is used only once, as the literal `"Filter"` in `WriteStartElement`. The file name and element name are unchanged, so the PrintPage reader still finds the same path and root element. I'm keeping the existing spacing quirks in the DrawLine calls. Reformatting them would hide the rename among whitespace noise.

The same kind of cleanup applies in the related files, with a few points to check:
- `Save_MouseHover` casts `sender` to a `Button` it never uses. Removing it is safe, because an unused cast adds nothing but a possible exception.
- `lblGraphFilterNo.Text.ToString()` becomes `.Text`, since `Text` is already a string. The message wording stays the same, including the existing "Filter" with no space in one branch.
- Several `BiquadDataModel x = null; x = SCSGUIConstants.getBiquadDataModel(...)` pairs collapse into one initialised declaration. The explicit cast goes because `getBiquadDataModel` is already assigned uncast elsewhere, so it probably returns `BiquadDataModel`.
- An unused `curtRate` local in the file-writing try block goes. The later key-building line that uses `curtRate` looks like it is in a different method, but I need to confirm it compiles against its own variable.
- Calls to `setPropertyValues_new` become `setPropertyValues`. That only works if the method definition is renamed too, and if there is no leftover older `setPropertyValues` with a clashing signature. That still needs a look before I rely on it.

I'm choosing a rename and small tidy-ups rather than restructuring. Pulling the nine repeated DrawLine calls into a helper over an offset array is tempting, because both blocks repeat the same column list. But it would change more lines than the readability problem calls for. It would also make any pixel difference harder to attribute. That can come later as its own step.

Testing should check that nothing changed in behaviour:
- A print preview of a multi-filter configuration should draw identical grid lines, cell text positions and chart placement before and after.
- In particular, the chart title offset that comes from `fltTopMargin` should not move.
- The generated tmpGDE.xml should match byte for byte, with the same root element.
- The parameter-error message boxes should show the same text.
- The apply path should still look up and set the same data-model keys.